Several fragments and views refer to Android resources by raw integer ids instead of by name. SubmissionView and ReferralsView, for example, set FragmentId to 2131492930. To keep track of which literal meant what, someone annotated the resource constants with comments listing the views that use each one and its decimal value. Those ids are assigned at build time and can change whenever resources are added or removed, so the literals can silently point at the wrong layout, animation, color or drawable. Views should refer to resources by their generated names, and the resource constants file should carry no such cross-reference comments.

Right now the resource class pairs several constants with comments naming their callers and decimal values: fade_in and fade_out for AccountView and ProfileView, the slide_* animations for DepartmentDetailView, JobDetailView and WebBrowserView, the btnCareers colors, the carousel arrow drawables used in ProfileView's swipe handlers, and fragment_webview for SubmissionView and ReferralsView. The comments exist because those views use the numbers directly. I can see SubmissionView and ReferralsView returning 2131492930 from FragmentId. That number is 0x7f0c0042, which is the current value of fragment_webview. It only matches for now, and any resource regeneration could shift it.

The fix is to make every such caller use the symbolic name, such as Resource.Layout.fragment_webview for the two web-view fragments. The comments in the resource class then serve no purpose and should go. They could also mislead people, because they record decimal values that will go stale. Keeping the comments and only updating the callers would leave a file that is supposed to reflect generated output carrying hand-written annotations a regeneration would wipe anyway. The other annotated constants tell me which views still need a look. The animation, color and drawable usages in AccountView, ProfileView, DepartmentDetailView, JobDetailView and WebBrowserView should probably also switch to Resource.Animation, Resource.Color and Resource.Drawable names. While I'm in the two fragments I'll also drop the doubled semicolon after LoginConfirmation and rename the unclear imgr local to applicationLanguage.

There is no behavior change as long as each literal currently equals its constant, so the check is that the app still inflates the web-view layout and shows the right transitions and colors. A simple test could assert that each view's FragmentId equals the expected Resource.Layout constant, so nobody reintroduces a numeric literal. A search for 0x7f or 2130/2131-prefixed literals outside the resource class should come back empty.